The customize screen misbehaves in several ways. Every arrow for car, wheels, paint, decals, wheel colour and glass jumps to the first option or errors instead of stepping one place. Wrapping past either end looks up ownership for an option that does not exist, so the lock and price badge is wrong or fails. Decals cycle through an eighth slot. The screen opens on a fixed car and overwrites the saved choice. The car icon strip stops scrolling too early. The limited-offer badge and rating button are never set. Arrows should step and wrap cleanly, and the screen should open on the player's saved car.

The arrow handlers call StartChangingCar, ChangeWheel, ChangePaint, ChangeDecal, ChangeWheelColor and ChangeGlass with a literal 1 or -1. Yet ChangeWheel and its siblings assign num straight to SelectedWheels, SelectedPaint and the rest. The argument is an absolute option number, not a step. So "next" always lands on option 1. "Previous" sets the value to -1 and then wraps it to the maximum. I want each handler to pass the current value plus or minus one: SelectedCar for cars, and the matching Selected* field on TempCar's CarUserControl for the rest. That keeps the existing signatures, which take a target. Changing what num means inside every function would be the bigger change.

The second fault is ordering inside the Change* functions. Each one builds a reflection lookup such as "Bought_Wheels_"+num before wrapping, using the raw num. With -1, or with one past the maximum, GetField probably returns null and the GetValue call on it fails. At best it reports the lock state of the wrong item. I'll do the assignment and the two wrap checks first, then look up the Bought_ field using the wrapped Selected* value. The lock icon and cost label then always describe the item actually displayed. ChangeWheel wraps at 14, paint, wheel colour and glass at 10, and decals at Max.

Decals had a Max++ that raised the limit from 7 to 8, so decals could stop on an eighth slot. I'm dropping it so decals wrap over 1 to 7 like Max says. Whether anything else expects a decal 8 still needs a look, including saved SelectedDecals values and the decal icon range. The icon scroll comment already groups decals with a stop at 2.

In setup, the screen currently forces SelectedCar to OriginalSelectedCar and writes that into saves.SelectedCar. That discards whatever car the player had chosen. The intent is the reverse: open on the saved car and record it in OriginalSelectedCar as the fallback. I'm assuming SelectedCar already holds the saved value by this point; that is worth confirming where it is loaded. In the same place I'll set the LimitedOffer badge active only while PlayerPrefs "saletime" is later than sale.GetUnixTime(). The RGO rating button will be active unless "AskForRating" is 2.

The icon strip's forward scroll for CarMenu breaks once slot 1 shows 2 or more. With six slots that caps the visible cars at 2 to 7. I'm raising that stop to 9 so cars behave like wheels, topping out at 9 to 14. The comment above the check needs to be restated to match. The number of cars actually available is worth checking against this bound.

Tests should cover each arrow from the middle of its range, which must move exactly one. Next from the top should wrap to 1, and previous from 1 should wrap to 14, 10 or 7 as appropriate. In each case Icon_Unlock must reflect the Bought_ field of the wrapped index, with no exception thrown. Decals should never reach 8. Opening the screen must leave saves.SelectedCar unchanged and show that car. Finally, the car strip should scroll until slot 1 shows 9.